The test backend fixture has two gaps. After it waits for "Now listening", the way it keeps reading the backend's output mixes synchronous and asynchronous reads on the same stream, so the fixture may not start cleanly. Its owner call helper also only sends JSON, so tests cannot upload a file to storage as the administrator. The fixture should start reliably, keep draining output, and accept raw file uploads.

In the constructor the fixture reads StandardOutput line by line until a line contains "Now listening". It then calls BeginOutputReadLine so the backend never blocks on a full stdout pipe. As I understand Process, once StandardOutput has been read synchronously, switching that stream to event-based async reading is refused. I still want the output drained, but I have to stay on the reader already in use. Discarding the task from StandardOutput.ReadToEndAsync does that: it consumes everything to end of stream and nobody needs the text. Stderr keeps using BeginErrorReadLine, which is fine because that stream was never read synchronously.

Call serializes any non-null body to JSON with an application/json content type. A storage upload needs the exact file bytes, and serializing a byte[] would turn them into a base64 JSON string. So when the body is a byte[], I send it as ByteArrayContent. Every other body takes the JSON path as before. I would rather do this than add a separate upload helper, because auth, the apikey header, Prefer handling and the success assertion all stay in one place. The content type for raw bytes is left unset for now, so a test should check that an uploaded object reads back byte for byte, and I should look at whether the storage endpoint expects a specific type.